The entity classes in the ERP.Database namespace, UserWidgetWidgetGrid among them, all carry the same generic summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the class stores. Every property setter also passes its own name to SetProperty by hand. Each class should get a summary that says what the entity actually represents. The setters should stop spelling out the property name, so a rename cannot leave the two out of step.

Right now UserWidgetWidgetGrid has a boilerplate doc comment shared with many sibling entities. Each of its setters (FilterItemId, NewWidgetX, NewWidgetY, UserHeight, UserId, UserWidth, WidgetWidgetGridId) calls SetProperty(ref field, value, nameof(Property)). Judging from the properties, the class holds a user's position, size and filter for a widget placed on a grid. I'll write the summary that way: "A user's position, size and filter of a widget on a grid." I'll do the same for the other entities, such as PurchaseLimit, Session and SalesOrderRowPrice, each summarised from its own columns.

For the setters I'll drop the explicit nameof argument and call SetProperty(ref field, value). This only works if BaseEntity.SetProperty fills in the property name itself, probably through a CallerMemberName-attributed optional parameter. I need to check that signature first. If it has no such default, the two-argument call either won't compile or will raise the change notification with the wrong name. The sweep has to be consistent across every entity so none is left in the old style. The WidgetWidgetGrid navigation property keeps its plain auto-property form. A test should set each property on an entity and assert that PropertyChanged fires with exactly that property's name, and that the stored value reads back.